In the master device dialog, two things go wrong. Wire length is parsed with a fixed '.' decimal separator, while the rest of the form writes the value using the Windows locale, so machines with a comma separator read it wrongly. Also, answering No to "Save master device?" still closes the dialog with OK. No should leave the dialog open.

Right now the save handler fills this.master from the form controls and parses ent_wire_length.EditValue with CultureInfo.InvariantCulture.NumberFormat. According to the task, the rest of the form produces that text in the current culture. On a locale that uses ',' as the decimal separator, the invariant parse either misreads or rejects the value. The fix is to parse with CultureInfo.CurrentCulture.NumberFormat so reading and writing agree. I would still check the edit branch to make sure it really formats with the current culture.

The confirmation has a second problem. When the user answers No, detentForceMaster is left unchanged, but control falls through to the close-with-OK path. The caller then probably gets an OK result while master already holds the new values. I want No to return early so the dialog stays open. Tests should cover two things: a comma-locale wire length such as "2,5" parses to 2.5, and answering No leaves the dialog open with no OK result.